The GameCast view's code-behind still carries using directives for namespaces it no longer draws on. Among them are BigData events, window services, toolkit utilities, GameCast models and the BigData view models. These stale imports add noise and tie the file to namespaces it has no use for. They should be cleared out so that the file references only what it actually uses.

This code-behind in Ixtelin.Evnelia.View.GameCast imports Model.BigData.Events, Services.Window, Toolkit.Util, ViewModel.GameCast.Model and ViewModel.BigData. Nothing in the file seems to resolve a type through those namespaces any longer. The same tidy-up is going on across the view project, where namespaces are being renamed and moved into Ixtelin.Evnelia. Some of these imports may point at namespaces that are shrinking or being reorganised, so stale ones could become build breaks later. I'll take out only those five directives and keep the rest, such as Model.BigData.Interfaces, Services, Toolkit.Controls and ViewModel.GameCast, because they may still resolve types here.

The risk is that one of the namespaces I drop still supplies an extension method or a type, and only the compiler will tell me. A clean build is the real check, and behaviour should not change. The sibling GameCast converter probably needs its own unused BigData imports looked at in the same pass.